The gem test only checks that a gem, teleported by the test to a fixed spot, slows down by a frame's worth of velocity. It never proves that the scattered gems actually end up at the player. The test should show that every scattered gem really reaches the player before it is collected for the money.

Right now A9 opens the chest, grabs one gem(Clone), and moves it by hand to (2, 0.5, 0). After 0.02 seconds it asserts only that its x velocity dropped. That covers the pull direction for one frame and nothing else. It skips whether the scatter from Start even lands inside the pull range. Per the comment that goes with the prefab change, the pull reaches out to 4 units. With no drag on the gem Rigidbody, the scatter could probably carry gems out of reach for good. So I'm giving the gem prefab a drag of 5, which stops the scatter within 3.4 units, inside that radius.

In the test I'll press "key a 10" before touching the chestzone. That moves the player away from the chest, so the gems have to travel. After the initial velocity check I wait 2 seconds. Then I assert that every object whose name ends in "(Clone)" sits within 0.5 units of the Player. That covers every gem, where the old test looked at only one. The money assertions stay the same.